The confirmation dialog API has a different parameter name at nearly every call site, such as okTitle, positiveButton, okButtonTextOverride and allowOutsideCancel. Callers cannot tell which name applies where, and the same idea has several spellings. I want one consistent vocabulary (title, message, body, confirm and cancel button text, dismissibility) used everywhere, so dialogs are easier to read and harder to misconfigure.

In this dashboard view model, two places build a ConfirmationInitializationData and hand it to the IDialogPresenter for SimpleConfirmationDialogViewModel. One is the error shown when programData is null. The other is the paused-console safety key prompt. Both pass named arguments message: and allowOutsideCancel:, and the safety key prompt also passes body:. The dismiss-on-outside-tap flag is being renamed to dismissible in the shared definition, which probably also reorders or reshapes the leading text parameters. So I switch these calls to pass the leading text values by position: the message, then the body or null, then a third null slot. I keep confirmButtonText named and set dismissible: true. Exactly what that third positional slot means needs checking against the new signature so I don't put null into the wrong argument.

Behaviour must not change. The load-error dialog keeps program_workout_load_error with a CLOSE button, the safety key dialog keeps an empty message with safety_key_begin_workout as the body and an OK button, and both stay dismissible. Other callers in the in-workout and navigation drawer view models move to confirmButtonText, cancelButtonText and onConfirm in the same pass. A test should check that both dialogs still show the same text and can still be dismissed by tapping outside.